The parameters of the server connection wrapper, and the cached connection fields behind it, are named valueA and valueB. That says nothing about what they hold, and it also leaks into the COM-visible Set_Appserver signature that callers see. Give them names that say server host and port, so the code and its interface explain themselves.

Right now ServiceWrapper<T> takes two strings, valueA and valueB. It joins them into a net.tcp address ending in /KNmServiWCF, with valueA as host and valueB as port. The only thing that tells you which is which is the XML summary. The same opaque names appear in Set_Appserver on IKNmServi and its implementation, and in the fields g_valueA and g_valueB. InicializaServer reads those fields back to rebuild the channel. So the meaning of each value is stated in one comment and guessed everywhere else.

I am renaming and not changing behaviour. The wrapper gets servidor and puerto. The cached fields become g_servidor and g_puerto. Set_Appserver takes pStServidor and pStPuerto, which fits the p-prefixed parameter style already used in ProgramLogin. The summary comment is updated to match. The argument order and the address format stay the same, so COM callers passing by position are not affected. Named-argument callers, if there are any, would probably need a look. A test only needs to confirm that Set_Appserver still connects to the same endpoint.